Some local names in this form's code don't say what they hold. The row counter in the DGV_Admin height-sizing loop is called `i2`, and the parameter of `Get_LED_Signal` is called `temp`. Readers have to work out their meaning, so please give them descriptive names without changing any behaviour.

The row-sizing routine splits the available height by admin_numPerPage into baseHeight plus a remainder. It walks DGV_Admin.Rows with a counter named i2 and adds the remainder to the row where the post-incremented counter equals admin_numPerPage. "i2" hints at some other index it pairs with, but it only counts rows starting at 1, so rowNumber is a better name. In Get_LED_Signal, "temp" reads like temperature or a scratch variable. The code compares it to 1 to return 'G', so it is really a state value, and I'll name it state. Renaming the loop variable is a smaller and safer step than rewriting the loop with an index-based for.

Both renames are purely local. The parameter name is not part of the call signature for positional callers, but I still need to check whether any call site passes it by name, as `temp:`. Behaviour stays exactly the same: the post-increment comparison still picks the admin_numPerPage-th row. So existing tests, if any, should still pass. A test asserting that the admin_numPerPage-th row gets the remainder and that Get_LED_Signal(1) returns 'G' would pin this down.